Two test classes each carry their own near-identical private reflection helper that types a path into Mono's file dialog and presses its button: one for the Export to OIS save dialog, one for the slips import open dialog. A third test, driving the main menu's Import and checking the resulting .his file, needs the same thing. The file-dialog answering should live in one shared place so every UI test uses the same behaviour.

Right now the export test answers the dialog through a private SaveAs. It reads the dialog form's private "owner" field, casts it with `as SaveFileDialog`, sets "fileNameComboBox" and clicks "openSaveButton" on the FileDialog. OpenIn in the slips tests does the same thing but casts to FileDialog. The only real difference is that cast. If I move the logic into the shared Ui helper class and cast to FileDialog, one method handles both open and save. It still returns false for any other window, so the Dialogs collector keeps reporting unexpected windows through dialogs.All. A looser cast costs the export test nothing, because it only ever expects the save dialog to show up.

Once the helper moves, this file no longer needs System.Reflection. The same goes for the slips tests, and the shared Ui class already imports it. The new import test should show that choosing a log through mImport opens the matching .his path, removes the sample's parhist files, and enables mPrint. It should also check that the history grid fills with the expected rows and the "Дата и время" header. If that test fails on menu state, I still need to check the order in which FormMain calls _SetInterface against table initialisation.